The DATEV export code still has bare magic numbers where the meaning is already defined by existing enums. The chart-of-accounts check compares the fiscal year's and the customer's account-frame value against a literal 3. The header of the Debitoren/Kreditoren (debtor/creditor) master-data file writes its format category and format version as literal 16 and 5. These numbers say nothing to a reader, and they can drift from the enum definitions. The values should come from the existing DATEV enums so the code documents itself. The exported files must stay exactly the same.

Right now the header setup picks SKR03 when `wj?.Kontenrahmen == 3` or `kunde?.DatevSachkontenrahmen == 3`, and SKR04 otherwise. Both sides compare against a plain literal, even though the result is expressed through `DatevSachkontenrahmen.SKR03`. The Debitoren/Kreditoren export builds its EXTF header line with `string.Join(";", ...)`. In that line, 16 sits in the format-category slot and 5 in the format-version slot, with nothing to say what they mean.

The values themselves are not wrong. The problem is readability and coupling. Someone checking the file against the DATEV format spec has to know by heart that 3 means SKR03 and that 16/5 mean the debtor/creditor category and version. The enums that describe these codes already exist, so it is better to reference them. I'll cast `DatevSachkontenrahmen.SKR03` to int in the comparison. I'll also use `DatevFormatkategorie.DebitorenKreditoren` and `DatevFormatversion.DebitorenKreditoren` as ints in the header, which also removes the guessing about what 16 and 5 are.

The casts are needed for two reasons. `Kontenrahmen` and `DatevSachkontenrahmen` on the entities are probably plain ints, and the header values go through `string.Join` over an object array. Without the cast, an enum would be formatted by its name, not its number. That would break the CSV silently, so the cast is not optional. Changing the entity property types to the enum would be more thorough, but it would ripple into persistence and other callers, and this change does not need it.

The change only holds if the enum members have exactly the old numbers. I still need to check that `DatevSachkontenrahmen.SKR03` is 3, and that the DebitorenKreditoren members of `DatevFormatkategorie` and `DatevFormatversion` are 16 and 5. If either member is missing, it has to be added with those values. The null handling in the chart-of-accounts condition stays as it is. A null `wj` or `kunde` lifts the comparison to false, so the result falls through to SKR04, as before. I will also glance at the booking-data header elsewhere in the file for similar literals. That is optional for this task.

A test should export a debtor/creditor file and check that the first header fields read EXTF, 700, 16, the quoted category name, then 5, all as numbers and not enum names. A second test should build the header with `Kontenrahmen` set to 3 and get SKR03. It should also cover a customer whose `DatevSachkontenrahmen` is 3 while the fiscal year is null. Finally, it should check that any other value, and a fully null case, gives SKR04.